When a server address includes a port, such as "127.0.0.1:<port>", the data-source URL setter discards that port and the connection goes to a default port. Callers need the port they give to be used, so they can reach a data server on any port.

The ServerUrl setter first puts "tcp://" in front of the value if needed. It then cuts everything from the first ":" found at or after index 6, which removes any port the caller supplied. Next it cuts any path after "/", appends ":8080" in some cases, and finally appends "WFPWS_DataSource.asmx" when the raw value does not already end with it. So an explicit port is always lost. I will stop cutting at the colon and keep the "/" truncation, so "host:port/whatever" becomes "tcp://host:port". Then the ":8080" branch should only apply when no port was given. That condition sits in lines I still need to check.

The suffix test is wrong too. It looks at value, but the path has already been cut from _ServerUrl. A value that ends with the .asmx name therefore skips the append and is left with no endpoint at all. Testing the normalized _ServerUrl fixes this.

Tests should pin down two things. A call to setServerUrl("127.0.0.1:"+port, 0) must reach an in-process server on that free port. A value that already ends with the .asmx name must still end up with the suffix exactly once.